The velocity-profile view sometimes crashes or draws wrong data. When the current ensemble changes quickly, or the survey line is switched while a redraw is still running, two redraws overlap. Their lists and axis ranges get mixed, and an older redraw can finish after a newer one. A nonzero top-cell discard setting can throw an index-out-of-range error. The depth axis can also stretch to absurd values when some records hold an invalid mean depth. The profile should always show only the latest ensemble, never throw, and size its depth axis from valid data only.

The redraw method is async. On the UI thread it clears currentVel, averageVel, depthList and dataList and resets plotViewer1's MinX/MaxX/MinY/MaxY. It then awaits a Task.Run that fills those same lists from flowInfo and widens the axis ranges. Nothing coordinates two calls. If the ensemble changes while one background pass is still looping, the second call clears the lists under the first pass. Both passes then append into the same collections, and the first pass's continuation goes on to draw whatever is left. The place that clears state when the survey line changes has the same gap. It wipes the lists while a pass may still be writing to them, and the pending continuation still runs afterwards.

The crash has a separate cause. Inside the cell loop the bound check compares only i against depthList.Count. The read, however, uses depthList[i + surveyLine.BackPara.Deltopcell]. With any nonzero Deltopcell, the last few cells index past the end of the list. The existing comment already admits this. The check needs to test the index that is actually read, i + Deltopcell. Cells beyond that point are skipped just as cells beyond WaterLayerCount already are.

The depth axis problem is in the record block. averdata keeps only records whose Hmean passes FMath.IsValid, but the maximum is taken over the whole iFlowRecordList. One invalid sentinel can therefore become the bottom of the Y axis. I will apply the same validity filter before Max. The surrounding averdata.Count > 0 test already guarantees at least one valid record, so the filtered Max cannot run on an empty sequence.

For the overlap I want two things. Mutation of the shared lists must be serialized, and a pass that has been superseded must not draw. Each call will take a number from an incrementing draw counter before it starts. After the await it compares that number with the current counter and returns if a newer call has started. The clearing on the UI thread and the whole body of the background lambda both run under the existing locker object, so a clear and a fill never interleave. The line-change path bumps the counter and clears inside the same lock, which makes any in-flight pass abandon its drawing step. I considered threading a CancellationToken through, but the loops have no cancellation points, and the counter answers the question that matters with much less churn. I also considered building into local lists and swapping them in at the end. That would touch every consumer of these fields, and the lock keeps the current structure intact.

There is a cost. The UI-thread clear can now block briefly if a background pass holds the lock. The passes are short loops over one ensemble's cells, so I expect that to be acceptable. I should still check that nothing else touches these lists or the plot ranges outside the lock. I also need to be sure locker is initialised before the first redraw. The stale comments about the unchecked index and the unfiltered maximum have to be rewritten to match the new behaviour.

Tests should cover several cases. With a nonzero Deltopcell and a depth list shorter than CellNumH + Deltopcell, the redraw must not throw and must plot only the in-range cells. A record list mixing valid and invalid Hmean values must give a Y maximum taken from the valid ones alone. Two rapid redraws, or a line switch during a redraw, must leave the plot showing only the latest ensemble, with the earlier call returning without drawing.